The organisation nav menu sometimes shows a link that a user cannot actually open. Today every entry is shown if the user has read access to one resource. That is wrong for Payments, whose page needs more than read access on the finance resource. It is also wrong for Events, whose page checks a different resource than the one the menu checks. So users click a link and are turned away, or miss a link they could use. The menu should show each link exactly when the page behind it would let the user in.

Right now the menu builds its org links by walking `OrgEntries` and calling `orgService.AllowedAccess(entry.Resource, Permission.Read)` for each one. Each `MenuEntry` record carries only a title, icon, path and resource, so every link is gated on read access, whichever resource is listed. Two entries break that assumption. Finance/Payments sits on `ResourceName.Org.OrgFinance`, but its page wants read-write. A finance reader therefore sees a Payments link that leads to an access failure. Events is listed under `ResourceName.Org.OrgEvent`, while its page checks `ResourceName.Core.CoreEvent`. Visibility and actual access can therefore diverge either way. I should confirm both page-side checks before settling the values, but that is the likely cause.

I'll let each entry carry the permission its page checks. I'll add a `Permission` member to `MenuEntry` with a default of `Permission.Read`, and pass `entry.Permission` into `AllowedAccess`. Because of the default, every other entry keeps its current read check with no edits. Only Payments needs an explicit `Permission.ReadWrite`. For Events I'll just point the resource at `ResourceName.Core.CoreEvent`. One alternative is a special case in the loop keyed on path. That scatters page knowledge outside the table that already describes each screen. Another is a separate list of write-gated entries, which would drift. Keeping resource and permission side by side in one record mirrors what the page declares. I'll also update the summary comment to say the entry holds the resource and the permission.

Some edge cases need care. Statements and Finance share `OrgFinance` with Payments but stay at read, so a read-only finance user still sees those two. Only Payments disappears for them. `AllowedAccess` presumably treats read-write as including read. If not, nothing changes for read entries, because they still ask for `Permission.Read`. Swapping Events to a core resource means org users without core event rights lose the link. That matches what the page enforces. Nothing else in the file needs changing, as far as I can tell.

Tests should pin down three cases. A user with only read on `OrgFinance` sees Statements but not Payments. A user with read-write on `OrgFinance` sees Payments. Events visibility follows access to `CoreEvent`, not `OrgEvent`.